The property-changed handlers in the CustomPassWord user control all name their local cast `dataBindingVariable`. That name does not say what the variable holds, which is the control instance itself, and it makes these small static handlers harder to read than they need to be. The IsPassword and IsSeparated registrations also spell their default as `default(bool)` where a plain literal would be clearer. The goal is a readability cleanup across the control with no change in behaviour. The same cleanup is happening in the sibling user controls, and this one should match them.

Every static propertyChanged callback in CustomPassWord follows the same pattern. It receives a BindableObject, casts it to CustomPassWord, and pushes the new value onto an inner element. The handlers cover the icon text on Icone, Keyboard, Text and IsPassword on ValueText, Placeholder, and the Label's Text and TextColor. Each one stores the cast in a local called `dataBindingVariable`. The name is misleading, because the object is not a binding or a data variable. It is the control whose property just changed. The sibling IconeEntry control already calls this local `control` in its `bindable is IconeEntry control` check, so I'll use `control` everywhere here to make the controls read the same way.

The renaming only touches locals. Nothing outside each handler can see them, so callers, XAML and bindings are unaffected. The value handler, the one wrapped in a try with a null check, keeps its explicit `CustomPassWord` type, and the others keep `var`. I'm not normalising those declaration styles in this pass, because that would widen the change for no gain. The casts stay direct casts rather than pattern matches. The existing comment explains they are valid because CustomPassWord is the owner type, and switching to `is` would quietly swallow a mismatch that should be an error.

For IsPasswordProperty and IsSeparatedProperty, the default is `default(bool)`, which is false. Writing `false` says the same thing and is easier to read. The value is identical, so the initial state of ValueText.IsPassword and the IsSeparated formatting flag does not change. I'm leaving the binding modes, property names and owner types exactly as they are.

I considered fixing the `newValue.ToString()` calls in the icon, placeholder and title handlers. They would throw if someone bound null. Only the value handler guards against null today. Changing that would be a behaviour change, though, and this task is a pure rename, so I'm leaving it alone. It could be looked at separately.

Related tidying goes alongside in the other controls. IconeEntry drops redundant casts in `SetValue(KeyboardValueProperty, value)` and the Value setter. It also drops the redundant cast in the Icone.Source assignment, where the string now converts implicitly to ImageSource. A parenthesised `(newValue)` is simplified, and `tete` becomes `idOperateur`, with its comment updated to match. The formatting helper renames `start` to `separator`, since it is the character inserted at each mask position. None of those changes affect this file. The Value setter in this file may have a similar redundant cast, and that still needs a look.

Testing should pin down that behaviour is unchanged. Setting IconeText, KeyboardValue, Value (including null, which should clear ValueText.Text), IsPassword, Placeholder, Title and TitleColor on a CustomPassWord should update the matching inner element just as before. A freshly created control should report IsPassword and IsSeparated as false. If existing UI tests for the password entry pass unchanged, that is enough, and a compile of the project confirms there are no leftover references to the old local name.